The journal service misbehaves at startup and with its registry settings. Messages raised while devices are first opened never reach the journal or debug files, because logging is not ready yet. A registry key with no "Location" value loses the default log path. The "Enabled" flag is also inverted: 0 turns logging on and a non-zero value turns it off. Startup lines should be captured and the settings honoured as written.

The start method subscribes to `_explorer` add/remove events and opens each existing device through `OpenDevice` before it calls `Initialize()`. Anything logged while a device opens therefore goes to no journal file, and `_dbgInfo` is still null. The existing comment says exactly this. I am moving `Initialize()` to the top, right after the "Start Service..." line, so the files and `_dbgInfo` exist before any device work starts or any event can fire. I still need to check that `Initialize()` does not depend on state that opening a device sets up, and that calling it before the event subscriptions causes no ordering problem.

In the registry code, `key.GetValue("Location")` returns null when the value is missing and overwrites `path`. Passing `path` as the default keeps whatever was there. The "Enabled" test reads `(int)objValue == 0` to mean enabled, which is backwards. It should be `!= 0`, with an absent or non-DWORD value still meaning enabled. I'll fix the comment to match. Tests should check that lines logged during `OpenDevice` land in the files. They should cover the default path when "Location" is absent, and cover "Enabled" set to 0, 1, missing and a string.